The animation scripts are cluttered with redundant indirection and misspelled names: components reach their own GameObject through transform.gameObject, and there are typos like instence, Aniamtion and Refeence. This is a readability cleanup; tween behaviour must not change.

In iTweenObjectAnimation the BOUNCE and CIRCLE cases pass transform.gameObject to iTween.MoveFrom and iTween.RotateAdd. On a MonoBehaviour that is the same object as the inherited gameObject property, so the detour through the transform adds nothing. I'll pass gameObject directly. The Hash arguments stay exactly as they are: y 8 with easeOutBounce over 1 second for BOUNCE, and z 360 with a linear loop for CIRCLE. The default case still leaves the object still.

The same cleanup runs through sibling scripts. iTweenAnimation gets instance, StartTextAnimation, StartImageAnimation and a yCoordinate parameter. HiddenItem's SetGameObjectRefeence becomes SetGameObjectReference. EditorMain and the scrollers drop similar redundant hops. Renamed public methods break their callers, so I'll check every call site probably outside these files. There is no behaviour to test; the check is that the project compiles and that bounce and rotate still play the same way in a scene.